The dialog processor picks its refused, accepted or time-out reply by comparing the response code against bare numbers (35, 26, 20). These are hard to read and can drift from the codes defined elsewhere. The comparisons should use the shared message-code definitions, with behavior unchanged.

Today the dialog handler reads FResponseMessage. A code of 35 yields an error 29 "Refused". A code of 26 or 20 yields "Accepted". Anything else, including a null response, yields "Time out." The literals only make sense because of the comment above them. The same numbers are scattered across the processors, such as the cancel-order processor returning 26 and the order-execute processor returning 20. Nothing ties them together, so a change in one place silently breaks the dialog check.

The fix is to compare against the named codes on Message that the other processors are being moved to. Those are CODE_REFUSE_CANCEL_ORDER for 35, and CODE_CANCEL_ORDER and CODE_ORDER_EXECUTE for the accepted pair. I keep the null checks and the branch order as they are. I still need to confirm that those constants hold exactly 35, 26 and 20. A test should feed each code, an unknown code and a null response, and check that the three result strings stay the same.